The scene-node abstraction is exposed under opaque two-letter names. Code like the spinner class reads `_node.CM`, `_node.KM(0f)`, `_node.LM(0f)` and `_node.RL`, and nobody can tell what these mean without opening the interface. The interface and its members need descriptive names across the runtime so callers are readable and maintainable. Behaviour must stay exactly the same.

The spinner LFF holds a node typed as the interface QD. It guards every operation on the node not being null and `CM` being true. `CB` calls `KM(0f)`, and `DB` sets `_spinning` and calls `LM(0f)` before starting `Spin`. `Spin` reads `RL.eulerAngles.z`, adds 30 modulo 360 and hands the result to `KK.KB`. From the base node class, `CM` gates `SetActive`, so it means "still exists", and `RL` wraps `transform.localRotation`. By their use here, `KM` and `LM` are probably disable and enable taking a delay. The interface is being renamed to ISceneNode across the runtime, with `StillExists`, `Disable`, `Enable` and `LocalRotation` as the new member names. This file only has to follow those names: the field type, the constructor parameter and each call site.

I am deliberately not touching the logic, including the flag and validity checks and what `EB` does with `_spinning`. This is a pure rename, and mixing in behaviour changes would make it harder to review. Other implementers of the interface, like NH and SceneNode, and helpers like ZJ and probably KK.KB, need the same type update, or the build breaks. There is nothing new to test. The existing behaviour still holds: spin steps of 30 degrees that wrap at 360, and no second timer chain when `DB` is called twice. Compiling the whole project is the main check.